When a promotion is saved or deleted on an entity, the entity's general-info summary does not update. It keeps showing stale data until the user reloads. Editing promotions, and likewise relationships, notes, directions and groups, should refresh that summary right away, so what is displayed matches what the server stored.

In PromotionModel, the save path puts the updated promotion into the local list, pushes it through _customerPromotions.UpdateAsync and awaits CustomerPromotions. Delete removes the row by id and updates the same state. Both paths touch only the promotion list, so anything built from the entity's general info stays as it was. _entityContext has a RefreshGeneralInfoAsync method, probably a shared refresh point for the entity view. I plan to call it after each successful local update instead of reloading the whole entity here. On save I pass updated.EntityId. On delete I have no promotion left, so I use (await CurrentEntity)?.Id ?? 0, and I should check what RefreshGeneralInfoAsync does when given 0.

RelationshipModel, NotesModel, DirectionsModel and GroupModel need the same call after their writes, using the id each one has at hand. A test should check that a save and a delete each trigger exactly one refresh with the right entity id. On save, the refresh should happen before IsBusy is cleared.